The SelectionOutline component is cluttered with redundant casts. GetComponent results pass through an extra (object) cast before reaching their real type. Every key and value added to the fade-tween Hashtables is cast to object. The material comparisons are wrapped in double casts to UnityEngine.Object. The noise makes the coroutine that starts the pulse, FadeLoop, and the material-switching logic hard to read and review. The same cleanup is under way in the neighbouring station and manager scripts. The goal is for this file to read like ordinary hand-written C# while behaving exactly as it does today.

The startup coroutine waits 0.1 seconds, then fetches the tk2dSprite and tk2dSpriteAnimator components and initialises iTween. GetComponent(typeof(...)) returns a Component, so one direct cast to the concrete type is all the compiler needs. The intermediate (object) step adds nothing. FadeLoop builds two Hash tables, assigns each to a Hashtable, and fills in from, to, onupdate, time and easetype. Before this cleanup, every argument to Add is cast to object. Hashtable.Add already takes object parameters, so strings convert implicitly. The float literals box implicitly, and still box as float, so iTween reads the same value types. I'm assuming Hash converts implicitly to Hashtable, because the code already routes it through object. I'll confirm this when I compile, since removing the object hop depends on that conversion.

The material checks are the part that needs care. The current code casts renderer.material and basecharMaterial to UnityEngine.Object before comparing them with !=. Both are Material, which derives from UnityEngine.Object, so a plain != still binds to Unity's overloaded inequality operator and not to reference comparison. Behaviour therefore stays the same, including how destroyed-but-not-null materials compare. One existing behaviour remains: reading renderer.material instantiates a per-renderer copy. That means the comparison against the shared asset is probably almost always unequal, and the assignment runs on every call. That is separate from this cleanup, and I'll leave it alone rather than change semantics here.

This could be done by dropping only some casts. I'd rather remove every one that matches the pattern so the file is uniform. That fits the sibling scripts, WeightBench, WorkBench, Waypoints and Cell, where the same (object) hops, (bool)(UnityEngine.Object) tests and object-cast keys are being removed. Those files change in the same pass, and I should make sure none of them rely on a cast that actually picks an overload.

Nothing functional should differ, so the test is simple. A selected character should still start pulsing a little over two seconds after Start. It should fade from 1 to 0 over 0.5 seconds, and begin fading back in waitTime after the fade-out starts. The basechar and extrachar types should still end up with their respective materials. A clean compile with no new warnings is the main check.